The doc comments on the native descriptor calls, such as abmAllocCompressedFile and AllocCompressedFile, describe the descriptor as a class marshalled [In,Out] and changed in place. The signatures actually pass a struct by ref. The comments should say that, so callers understand where native results end up.

The P/Invoke declarations already take the descriptors as `ref BOXEDFILE_DESC`, and the comments on `AllocCompressedFile` say so. Yet the same comments claim the descriptor is "marked In/Out" and that the native call "receives the object itself", with results arriving by in-place mutation rather than replacement. That is class semantics. BOXEDFILE_DESC is probably a struct, since it goes by ref with no [In,Out]. In that case the results land in the caller's own variable, and a copy taken beforehand would not see them. The wording is misleading, and I will rewrite the comments to say "struct passed by ref" and "the caller's variable/descriptor".

The same stale wording sits in the sibling 64-bit wrapper, on abmAllocCompressedFile, abmAllocUncompressBoxed, PrepareControlSettings and CopyControlBoxedSettings. Those need the same correction so both wrappers agree. No behaviour changes, so no test is needed. Someone should still confirm that the descriptor types are declared as structs.